The test harness's Run helper deletes the stored config files before each run unless the caller asks to keep data. The keep-data check is repeated for every file inside the cleanup loop, which hides the intent. The decision should be made once, with behaviour unchanged.

Today Run always deletes Recovery. It then walks the five config paths (configSys, configList, configCore, configAtt and configLog on CommonClasses) and, inside the loop, deletes each one only if keepData is false. With keepData set, the loop still runs five times and does nothing. The flag does not change between iterations, so the per-file check only adds noise. A reader has to look inside the loop to learn that keepData skips the whole cleanup.

I'll decide up front which list to iterate: an empty array when keepData is true, otherwise the five paths. The loop body then becomes a plain delete. Wrapping the entire loop in an if would also work, but selecting the list keeps the loop at one nesting level.

The behaviour must stay identical. Recovery is deleted in both modes, and the config files go only when keepData is false. NewStart and the rest of Run remain as they are. A test should pin down two cases: with keepData true the five files survive, and with it false all five are gone while Recovery is removed either way.